The edge connection builder doesn't compile against the StruXML data types that PribeDex.Interop.StruXml.Data now provides. Its edge type enum has different member names there. Exported line, arc and circle edges must keep serializing as "line", "arc" and "circle" so saved models load back the same.

Right now the switch over edge.EdgeType sets edgeType.Type to Edgetype.Linear, Edgetype.Arc and Edgetype.Circular. In the Edgetype enum generated in PribeDex.Interop.StruXml.Data, the members are CATEGORY_NOT_SET, LINE, ARC and CIRCLE. Each carries an XmlEnumAttribute: empty for CATEGORY_NOT_SET, then "line", "arc" and "circle". The old names no longer exist, so this file stops compiling. The fix is to map Line to LINE, Arc to ARC and Circle to CIRCLE. Nothing else in the branches changes: radius, ArcAngles(), the normal from the rotation, and the ArgumentOutOfRangeException default all stay as they are. I leave CATEGORY_NOT_SET alone because every builder case has a real type.

Other builders that use Edgetype probably need the same renaming, so I should search for those usages. The tests should confirm that a saved model loads back byte-identical. They should also check that a slab contour's arc edge reads back as Edgetype.ARC and that a line load edge with no type comes back as CATEGORY_NOT_SET.